On the page for raising a support ticket, the user can pick a severity and a priority, type issue details and pick a file, but pressing the raise-ticket button does nothing. Pressing it should send the ticket to the server, tell the user whether it succeeded or failed, and return to the previous screen on success.

The page already has Severity_Picker, Priority_Picker, Issue_Details_Text_Editor and a file-picking handler, which probably keeps only the file name. Nothing submits the ticket, though. The raise-ticket button's Clicked handler needs to exist, likely because the XAML already refers to Button_Raise_Ticket_Clicked. The sibling calls, TicketClose and SendReminder, put everything in the query string of a body-less POST, so I am following that pattern against App.ApiUrl with the AddTicket endpoint. I am not building a multipart upload, because no file bytes are kept, only the name. The user ID comes from Application.Current.Properties["User_Id"], as in the other calls.

Issue details are free text, so I escape them with Uri.EscapeDataString and treat null as empty. Severity and priority come from fixed picker values and go in as they are. The server replies with the literal "true" on success. On success I show an alert and pop the page. Otherwise I show a failure alert. I am leaving a network exception out of scope for now. A test should check that escaped details reach the server and that both outcomes lead to the right alert and navigation.